In this mapping form, three members have names that say nothing about what they hold: the imported table whose columns feed the dropdowns, the ID/title list built from those columns, and the component container released in Dispose. Anyone reading the code has to trace each one by hand to learn what it is. I want them named for what they hold, and the comments that mention them updated to match. Nothing the form does should change: same blank first entry, same column order and IDs, same separate copy per control, same cleanup.

Today the fill routine replaces the list held in qm1kXiw4bX with a new one. It adds a blank entry with ID -1, then one entry per column of the table in RqrkZFeUK5, with IDs counting up from 1. It serializes that list once and gives each of the 26 mapping controls its own deserialized copy as DataSource. Dispose calls DDgk0Bbe4C.Dispose() only when disposing is true and the field is not null, then always calls base.Dispose. That logic is fine. The trouble is that these three names reveal nothing, so the header and inline comments have to explain them over and over.

I will rename them ImportData, TitleViews and Components. These say what each member is: the imported table, the list of IDCodeTitleView entries, and the container. A sibling form is getting similar readable names (resultTable, selectedCodeTitles, components), so this brings both forms into line. I considered also renaming the 26 control fields such as jtYGL70Tf2 and rg6Gg5Uqy7. I am leaving them for now. Each is probably referenced from the designer part of this partial class, so renaming them is a larger and riskier step than these three members.

The members are probably declared elsewhere in the partial class, most likely the designer file, and may be assigned elsewhere too. Every declaration and use has to be renamed together, or the build breaks. Before I settle on the name Components, I still need to check that nothing up the frmBaseNew chain already has a member with that name, since a clash would hide it or change which member Dispose releases. I also need to check that nothing else in the project refers to the old names.

Behavior must stay the same. A test should load a table with two columns, for example "Name" and "Phone", and check that each control's list is -1 "", then 1 "Name", then 2 "Phone". It should check that no two controls share the same list object, and that a table with no columns leaves only the blank entry. For Dispose, it should confirm that disposing the form with the container left null does not throw.